The lookup from a network path to its playlist item is written out by hand in several places: duration probing, the web file server, and the Chromecast manager's playing-item check. Each one fetches the playlist, finds an index, checks it for a negative value and then indexes into it. I want a single shared way to resolve a network path to its playlist item, or get nothing back, so that the copies cannot drift apart.

Today ReadDuration takes ChromecastManager.Instance.Playlist, calls GetIndex on the network path and returns 0 when the index is below zero. Otherwise it builds the ffprobe arguments from PlaylistItems[index].FilePath. The web service's Serve method and GetPlayingItem in the manager repeat the same steps. I plan to give the manager a public method that returns the PlaylistItem for a network path, or null when it is not found, and to route all three callers through it.

Reading Playlist into a local once inside that method means a single playlist instance is used for both the index lookup and the item access. The old GetPlayingItem read the property twice. GetPlayingItem can pass a null ContentId straight through, as it does now, so GetIndex's handling of null still needs a check. Behaviour in each caller stays the same: ReadDuration still returns 0 when the item is missing, and Serve still returns NotFound. A test should confirm that an unknown path yields null and that a known path yields the same item the old indexing did.